The window that exports map tiles to a mobile device does not build. Its code refers to language text keys, error numbers, the element and attribute names of the mobile index file, the settings paths of the mobile applications and a drawing-message source name, and none of these is declared for this window. The tile JPEG encoding call also does not resolve here. Please make the window compile while keeping its behaviour: the same texts, the same logged error numbers, the same index format and settings lookup, and tiles still encoded as JPEG at quality 80.

The export routine cuts the map into tiles, encodes each tile as JPEG into a MemoryStream with `SaveJpeg(jpegms, tilebmp, 80)`, and appends the bytes to a data stream. It then writes an XML index describing areas, tile sizes, format and offsets, and copies the files to the device. Along the way it shows progress and result texts, logs numbered errors, and reads the device's settings file to find where maps and data belong. Throughout, the code refers to names like `TextID.ExportingData`, `Constants.cErrorStartRAPI`, `Constants.cXmlTile`, `SLASH_QuoMobile_QuoMobile` and `NO_PREPARE_MESSAGE`. As far as I can tell none of these is declared for this class, and `SaveJpeg` does not resolve from here either. That is why the window fails to build.

For the encoding call, I'd rather use the shared helper, `ImageTools.SaveJpegToStream`, than add a private copy of the encoder to this form. I still need to check that it takes the stream, the bitmap and the quality in that order and writes into the stream it is given. The caller calls `ToArray` on the MemoryStream right after encoding, so the helper must not close or replace it. Quality stays at 80.

For the names, the usages already tell me the shape: a `TextID` holder and a `Constants` holder reached by qualified name, plus a few bare constants. I'll declare these as private, non-inheritable nested classes with `Const` string members inside a "Names" region at the end of the form. Keeping them private and nested avoids clashes if other forms use the same holder names with different values. Error number "1" here need not mean what it means elsewhere. The other option the code suggests is replacing every reference with an inline literal. That would scatter the XML vocabulary over the whole export routine and make any later mismatch harder to see, so I'm not doing it.

The values matter more than the declarations. Each text key is the member's own name, because texts are looked up by that name through `GetLanguageValue`. The error numbers run "1" to "6". The XML names have to be exactly what the mobile application expects to read: root `QuoMobileMap`, then `DeviceID`, `CrdSys`, `ZoomFactor`, `ZoomCorrectionY`, `Area`, `Name`, the corner coordinates `X0`/`Y0`/`X1`/`Y1`, `TileWidth`, `TileHeight`, `Format` with `JPG`, and `Tile` with `Begin` and `Length`. One wrong letter would build fine but produce an index the device cannot use. The settings XPaths are `/QuoMobile/mapspath` and `/QuoMobile/datapath`. The four settings file paths begin with a backslash, `\QuoMobile\QuoMobile.xml` and so on, since they are appended to a device root. `NO_PREPARE_MESSAGE` is "NoPrepare", the source passed to `SendDrawMessage` so the plugins draw without preparing the screen. I still need to confirm that the receiving side compares against that exact string.

Little else should need to change in this file, since the existing references will bind to the new declarations. The language files should still be checked for entries under each text key, including the oddly named `cButtonCancel`. A missing entry would show an empty or fallback text rather than fail.

For testing, the first check is that the project builds. After that, an export to a device or an emulated target should produce a `.qsm` whose element and attribute names match the list above. Each `Tile`'s `Begin` and `Length` should point at valid JPEG data in the data stream. The device's settings file should be found for whichever of the four applications is installed, and the progress, cancel and result texts should appear in the current language.